The storage interface that idents are cast to before calling GetMember, HasIndex and similar has been renamed from IWelratorStorage. This file, in the IEC star-update code, still refers to the old name, so it no longer builds against the renamed type. Update it so it compiles and behaves exactly as before.

This file refers to the storage interface in two places. In the update check, it fetches the ident with IdentManager.Get, casts it with "as" to IWelratorStorage, and then tests whether the result is an IInterfaceAccess or IGlobalAccess. Further down, for a multi-instance operand inside an interface, it casts the IInterfaceAccess to the storage type and calls GetMember to read TypeName. That interface is now ISimaticStorage, and the same substitution is being made in the compiler instructions, safety, debug-info and code-gen code. So the fix here is only a rename. I don't add an alias or a second interface, because mixing the two names would keep both in use.

Behaviour has to stay the same. The "as" cast still gives null for idents that are not storage, so res stays true. The null-conditional on GetMember still covers the multi-instance case. I should search for any remaining IWelratorStorage references, though related names such as IWelratorStorageInternal may be intentionally left as they are. Existing tests for the star update should pass without any changes.